After the plan is saved, changing a waist line's width and height has no effect on the plan: the wall's waist line list keeps its old values. Edits made after a save should go into the plan, as they do before any save.

HouseLayoutSolutionDto.Clone writes each element clone back into the instance's own lists. MemberwiseClone then copies the list references, so the original and the copy share the same List objects. After a save that clones the plan, currentProgramData holds fresh walls and points. Whatever the scene still references, probably including the wall that fnSetYaoXianType edits, is a detached object, so the edit never reaches the plan. I make the copy first and give it lists of its own, then put the clones into those lists. The original keeps its lists and elements, and a null list still throws.

Because the lists used to be shared, the save code in DrawRoomScript removed State 1 custom images from currentProgramData and the copy got the same removal for free. Once the lists are separate, returnProgramData, probably the clone, must drop them itself. The new test drops a waist line, saves, sets 200_1500_0, and checks that Wall(2) holds exactly one waist line with those values.